The dental film collection form's code is hard to read and maintain. Lambdas spell out parameter types the compiler already infers, and some callbacks use the older anonymous delegate syntax. Locals have vague names such as `list` and `text`. There are redundant temporaries, needless `base.` qualifiers, and verbose literal suffixes. I want this file tidied into idiomatic modern C# so reviewers can follow the image-import, drag-reorder and form-closing logic more easily. Nothing should change at runtime. Patient info text, sensor lookup, calibration file discovery, sequence saving and the 500 ms trigger debounce must all behave exactly as they do now.

The form currently works, but it reads awkwardly. Almost every predicate passed to `Find`, `FindIndex`, `FirstOrDefault`, `Where`, `RemoveAll` and `Exists` repeats the element type, as in `(DentitionImage i) => ...` and `(LvDbSensor x) => ...`. That type is already fixed by the generic collection, so the annotation is pure noise. `BeginInvoke(new Action(delegate { ... }))` and the `ForEach(delegate(T i) { ... })` calls use anonymous-method syntax where lambdas are the norm.

Naming is the other irritant. In `SelectImageChanged` a `List<int>` called `list` actually holds tooth positions taken from `DentitionImage.Pos`, so I rename it `poses`. In the closing handler `list` collects the `LvDentalSequence` objects that get updated, so it becomes `sequences`. In `CaptureSequenceThumbnail`, `text` is the thumbnail file path; calling it `thumbnailPath` makes the assignment to `sequence.ThumbnailPath` and the `bitmap.Save` call self-explanatory.

A few expressions also simplify without changing meaning. `labelPatientInfo.Text = labelPatientInfo.Text + ...` becomes `+=`, matching the line just above it. In `GetDataItem` the single-use `Guid guid` collapses into `Guid.NewGuid().ToString()`. In `WndProc` the `7L` and `500.0` suffixes can go, because implicit promotion to long and double keeps both comparisons identical. The `TimeSpan` temporary can be inlined. `base.DialogResult` becomes plain `DialogResult`, which resolves to the same inherited property since the form does not hide it. I also drop the stray parentheses around `-1` in the `posOffset` conditional.

I'm not extracting helpers for the repeated `sensorList.Find(x => x.SensorType.ToString() == currentSensorName)` lookup, and I'm not restructuring the large `BeginInvoke` body. That would be a real refactor with behavioural risk. This pass is meant to be purely syntactic, so it stays easy to review.

Edge cases to keep in mind: lambdas and anonymous methods capture variables the same way. So the closures over `occlusalImage`, `apexImage`, `ids`, `id`, `tempId` and `checkedIndex` keep their semantics. Type inference for `new Action(() => ...)` is unambiguous. For `ForEach` and the `Find` family the element type comes from the list. The local `index` inside the `occlusalFlapDataItems.ForEach` lambda sits in a nested scope, so shortening the lambda doesn't create any new shadowing conflict. The `int.Parse` inside the converted `poss.ForEach` stays inside the existing `try`, so exception handling is unchanged. I also need to make sure that renaming `list` in the closing handler doesn't collide with any later use of that name further down the method, in the part that iterates `DentitionImages` after the updates. That is worth a quick look.

For verification, the build should succeed with no new warnings. A test or manual check should confirm a few things:
- Patient info still renders as name, gender in full-width parentheses, then "| " and age.
- Importing an image still picks the sensor matching `currentSensorName` and the Offset/Gain/Pixel calibration files.
- Dragging images still reassigns positions with offset -1 in mode 1 and 3 otherwise.
- Message WParam 7 still triggers `GetDrivers` only after more than 500 ms.
- Closing the form still prunes in-grid items and updates both sequences with thumbnails.